The access-mask building code in the Veldadex integration is harder to read than it should be. Some names say nothing about what they hold, or mislead. The overrides list is just "flrInfo2", and the flag that records an emergency override taking effect is named after source call authority. There are also casts that look as if they change a value when they may not, and a query result is stored in a variable only to be returned on the next line. Please make this code easier to follow without changing any mask it produces, because later work on the masks depends on reading it correctly.

Today the per-DOP mask builder turns the cached floors into a list of zero-based floor ids with front and rear time zones. It sizes the mask from the highest id plus one, or returns null when there are no floors. It then fills each slot. In EmergencyOneFloor, a group floor row whose Override is 1 and has not expired forces the value to 1 + 2. Every other slot uses the two time zones. The override rows are gathered into flrInfo2 before the loop, and a boolean called hasSrcCallAuth marks that the override branch ran. Both names hide their purpose. The first reads like a copy of flrInfo. The second suggests a card authorization check when it only records that an override was applied. I'll rename them to activeOverrides and overrideApplied, which match the existing comment about rows with a nonzero, unexpired override.

The (int) casts on flrInfo.Max(f => f.FloorId), floors.Max(f => f.Floor) and dop.GroupId look like conversions. FloorId is computed as DestFloorId - 1, and GroupFloors is called with the group id. If these are already int, the casts are noise that makes a reader look for narrowing that never happens. I need to confirm the property types before dropping them. If DestFloorId, Floor or GroupId turn out to be a wider or unsigned type, the build will fail rather than quietly change behaviour, so the compiler guards this step. Enumerable.Repeat takes an int count, so the maxFloor expressions must still be int afterwards.

In the shared-DOP check, query3 is assigned and then returned straight away. I'll return the join-and-Contains expression directly. The expression itself stays the same, so the query the database provider builds does not change. Removing the local is all that happens there, and I'm not rewriting the join as a method chain because that would make it harder to compare against the query2 filter above it.

I'm deliberately leaving the logic alone. The override stays limited to EmergencyOneFloor and to Override == 1. The lookup keeps comparing against FloorId + 1, because the cache is one-based and the list is zero-based. The list of active overrides is still built outside the loop, even though it is only enumerated in the emergency state. Moving it inside, or changing what it filters, would be a behavioural change and belongs in separate work. The null-versus-empty return when a DOP has no floors also stays as it is, since callers check for it.

Since nothing should behave differently, tests should pin down the current outputs. These cases matter most:
- A DOP with floors at sparse destination ids gives a mask whose length is the highest id, with unused slots left at 0.
- A DOP with no floors returns null.
- In EmergencyOneFloor, a floor with Override 1 and no expiry gives 3 whatever its time zones are.
- An expired override, or any override value other than 1, falls back to the time zones.
- The same override in NoCarCalls is ignored.
- For the default mask builder, floors 0, 3 and 7 give 8 entries, and empty input gives an empty list.
- The shared-group check returns true only when a floor/terminal pair appears more than once with Shared set.